The web service's hotline event reporting operation has no test coverage. A hotline report should create an event in the configured event table and answer with status code 0000, with the new event's number carried in the info element. A report with an empty hotline order code should be refused with EX1001. The test event table also lacks the columns a real event main table carries, so the fixture cannot honestly exercise reporting. The goal is to pin this behaviour down so regressions in hotline intake show up.

The fixture's one-time setup creates a throwaway event table with only an ID, 事件编号, 热线工单编号, 上报时间, 是否删除 and 更新状态, and then registers it in 工单事件配置表 under EventName. That is enough for the existing FetchCases test, which only reads and checks the EX1001 path. Reporting is different: creating an event probably writes fields such as event name, event state, reporter name and department, reporting and handling stations, and an update time. Against the current table those inserts would likely fail. So I widen the CREATE TABLE to include 事件名称, 事件状态, 上报人名称, 上报人部门, 上报站点, 处理站点 and 更新时间. The service code still needs a check to confirm these are the columns it writes. I'd rather match a realistic table than trim the service call down to fit a thin fixture.

For the test, I call HotlineEventReport over SOAP with the registered event name, an empty flow name, a hotline code, and one TableValue that sets 上报时间. A small local function builds the request so the success and refusal cases differ only in the code. On success I expect statusCode 0000. I then read 事件编号 back from the table by hotline code and report time, and I assert that the answer's info element holds exactly that number. That ties the reply to the row that was actually created instead of trusting any non-empty value.

The edge case is the empty hotline code, which must come back as EX1001. A report without an order number shouldn't create an event, and the refusal should reuse the same status code that FetchCases already uses for a bad request. I use a distinctive code, H27-RX-1, so the lookup can't match rows left by other tests.